The test support offers only general play helpers, so the planned fight-level tests would each repeat the same lookups. They need a short way to reach the player and its current health, to move a live enemy to a chosen spot, and to read an enemy's vegetable counter text.

Today the helper file has Play.Start, Play.Steps and Play.Get<T>, which finds a host object by name and returns a component. The fight tests keep needing the same few things: the "Player" object, its Health.CurrentHealth, an enemy placed right next to the player so a sword swing or touch lands on a chosen step, and the counter text that goes up when that enemy dies. I am putting these in a small static Level class next to Play, built on Host.Find and Engine.Objects, rather than writing reflection or lookups in each test.

Enemy picks the first object tagged "Enemy" from Engine.Objects, sets its position and returns it. It probably throws if nothing has spawned yet, so tests call it only after Play.Start. Counter removes "(Clone)" from the enemy's name to get the name of its TextMeshProUGUI label. The kill test reads the counter after the enemy is destroyed, so I need to confirm the name is still readable then. I am adding a System.Linq using, though the call goes through the full Enumerable name anyway. Tests should pin down the one-health loss on touch and the counter reading "1" after a kill.